The client can only run under a user signing in through the UI. It also needs to run as a service that signs in by itself with a user and password set in its start settings. Our test harness has no way to start the service like that, so this cannot be tested end to end.

ServiceRun.StartAsync writes a settings.json into the run's folder with uiPort, dataFolder, logLevel and clientType, then starts ClientProgram.RunAsync on that file. There is no way for a test to ask for a service run. The service settings now read serviceUsername and servicePassword, and ServiceSettings turns them into credentials. When credentials are present, the program runs as a service, and the login logic answers the login action itself. So the harness only needs to write those two fields. I'll add an optional serviceUser tuple of Name and Password, defaulting to null, after the existing optional parameters. That keeps every current caller unchanged.

When serviceUser is null, both fields serialize as null. That should still mean "not a service", because GetCredentials checks ServiceUsername == null. I should confirm the serializer accepts nulls there. The test should start a service run with ("bob", "bob-password") against the controller stub. It should only connect the UI and send ready, without submitting any login. Then it should wait until SessionDetails.Username is "bob".